The code that extracts world-space positions and triangle indices from a model's meshes no longer builds against the current XNA model API. It reads vertex and index data through buffers and stride/offset properties on the mesh and mesh part that the newer framework no longer provides in that form. The extraction should work again under the current API and still return the same result: each part's vertices transformed by its bone into world space, plus its triangle indices. Collision and picking code probably depends on this output.

Right now, for each mesh part, the code reads positions from mesh.VertexBuffer. The byte offset it uses is part.StreamOffset plus part.BaseVertex times part.VertexStride, and it steps through the buffer with part.VertexStride. Only the first Vector3 of each vertex is read, which assumes position comes first in the layout. Indices come from mesh.IndexBuffer, and the element size decides whether a ushort or int array is used. In the newer model API, each ModelMeshPart owns its VertexBuffer and IndexBuffer. The stride now lives on the buffer's VertexDeclaration, and the old StreamOffset/BaseVertex pair is replaced by VertexOffset. The existing calls therefore fail to compile.

My plan is to read everything through the part. I take the stride once from part.VertexBuffer.VertexDeclaration.VertexStride and use it for both the start offset (part.VertexOffset times the stride) and the element step. I switch on part.IndexBuffer.IndexElementSize and read indices from part.IndexBuffer. The StartIndex offsets stay multiplied by 2 or 4, because StartIndex still counts indices, not bytes. Computing the stride once avoids repeating the long property chain.

Parts of one mesh may now use different buffers, so reading per part is also more correct. The assumption that position is the first element still holds. Other places that use the old properties probably need the same update and still need a look. A test should load a model with several parts and check two things: vertex counts match NumVertices, and the indices produce the same world-space triangles as before, for both 16-bit and 32-bit index buffers.